When one tone-curve level is dragged onto its pair, for example black input onto white input or white output down to black output, the curve's anchors collapse. Parting the levels again does not restore the curve's shape. Levels that meet and part should give the original curve back.

`SetCurveLevel` writes the new level, then rescales every anchor on that axis by the new box width over the old one. When the value lands exactly on its pair, the new width is zero, so every anchor collapses onto one value. Once the box is empty, the `high > low` guard forces a scale of 0 on the next call, so the anchors' spread is gone for good. A value pushed past its pair also turns the box around, which flips the anchors.

My fix is to clamp instead of special-casing an empty box later. Black levels (which < 2) stay at least 1e-6 below their white pair, and white levels stay at least 1e-6 above their black pair. On the view's 0..255 scale the two still read as one level, and the LUT still shows a step at white. But the box never empties, so the scale stays nonzero and moving back undoes it. I also need to update the summary comment. A test should drag black input to 1.0 and check that the LUT steps from 0 to 255 at the top. It should then do the same round trip on white output and confirm the anchors and LUT come back unchanged.